The main window test suite has no coverage for the unlicensed state. On a machine with no stored licence, the app should report itself unregistered, refuse an arbitrary user and key, and run as the free version. A regression check for this is wanted.

The existing tests in MainWindowTests cover things like the About box showing the configured HDR version. Nothing checks what the app reports when no licence has been stored. I want a plain fact-style test asserting three observable outcomes. The static regist.IsOrNotRegist stays false. GlobalManager.getAuthManager().authorize returns false for a made-up user and key string. IsFreeVersion is true afterwards. The regist type lives in com.imaging.appbase.model.registor, so the test file needs that namespace imported.

I assert only on the public results and do not reach into how authorize decides. That keeps the test stable if the internals change. One thing still needs a look: whether other tests or the fixture setup leave licence state behind, because regist is static and could make this test depend on run order. The test should run against a clean, unlicensed environment.